The database context only exposes users, vouchers, zones and the other existing sets. There is no way to query or save invoices, invoice lines, discount and exchange history, game transfers, product sales, stock movements, per-order game/product/accumulate rows or time-of-day pricing. Billing and stock features need that data reachable through the context.

Today the context class in Lorrovan.Models declares DbSet properties for existing entities such as User, Voucher and Zone. The new entity classes exist as plain models: Invoice with its Customer foreign key, Invoices_Details, Discount_Historys, Exchange_Histories, Game_Transfer_History, Product_Orders, Product, Stock_Orders, Usage_Stock_Orders, Informations_Accumulate, Informations_Games, Informations_Products and Price_Management. Nothing exposes them, so code that needs to read or write them has no set to go through. I'll add a public virtual DbSet for each, following the style of the existing ones so they can be mocked the same way. I'll keep the property names matching the class names, with Invoices and Products pluralized, because callers will type these names.

Some of these are only partly modelled. Price_Management has just an Id. Several classes carry an Information_Order navigation named This_Order, and how that type maps still needs a look. Whether these sets map onto existing tables or need a migration also needs checking, since the naming and keys are unusual. A test should pin down that each set can be queried through the context, and that an Invoice loads its Customer through Id_Customer.